The two menu screens that tint a full-screen image (the BACKGROUND image and the pilot portrait picked by ms_iCharIndex) get their tint colours from a blend helper called through GfxManager. GfxManager is now just images, the sprite table and shared drawing, and the blend helper is expected on the lcdui Graphics class. These screens should build and keep their light-to-dark fade exactly as before.

Both drawing paths build a dark colour _iColor1 and a light colour _iColor2 from the ms_iLight components. They mix them at two weights, _iBlendColor1 and _iBlendColor2, and pass the two results to _g.setImageColor before drawing the image at the point (ms_iScreenWidth, ms_iScreenHeight) with anchor 40. The only broken piece is where the mix comes from. GfxManager is meant to hold image loading, the sprite table and the shared screen drawing. The stage-clear code is also moving its GetBlendedColor calls onto Graphics. So I point both setImageColor calls at Graphics.GetBlendedColor and leave the arguments, weights and drawing untouched.

I write the name out in full as javax.microedition.lcdui.Graphics rather than the short Graphics the stage-clear file uses. That is probably because a bare Graphics in this file could clash with another Graphics type or is not imported here; I still need to check the usings. Adding a forwarding GetBlendedColor back onto GfxManager would also compile, but it would keep two homes for one colour routine, so I avoid it. A test should pin down that Graphics.GetBlendedColor returns the first colour at weight 0 and moves toward the second as the weight rises, once I confirm its weight range. I also need to search the rest of the project for remaining GfxManager.GetBlendedColor calls.